The shared enums used for time entries, save operations, timer types and windows now use upper snake case member names. Several old members were also merged: the offline-only save operations and the separate offline-push and create-entry actions no longer exist. The time entry handler still uses the old names, so it no longer builds against the updated definitions. The handler needs to use the new names while keeping its current behaviour for saving, deleting, offline sync, error resends and break timers. It should also sit correctly alongside the view models, which now mark entries with the same merged values.

The handler reads and writes `SaveOperation` in several places. When an entry is saved, it sets insert or update depending on `IsNew()`. In the delete path, a non-new entry that has a pending update has its id added to `DeletedTimeEntriesThatAreUpdatedInOfflineIds`, and both the local entry and its copy in `deletedEntries` are marked delete. The finally block then removes locally only the copies that are not marked delete. The offline sync loop switches on the operation, sending inserts and updates and deleting non-new entries. Its own finally block always resets the operation to none. All of these use PascalCase members that no longer exist, so each one has to move to the matching upper snake case member: INSERT, UPDATE, DELETE, NONE.

The `EntryAction` values need more than a case change. The sync loop and the error-entry resend both tag the entry as an offline push before calling `SendTimeEntryRequestAsync`. The view models show that manual creation now uses `EntryAction.MANUAL_ADD` instead of `CreateEntry`, and the offline-push member is gone. MANUAL_ADD is the closest value for an entry pushed from local state, so both places use it. Starting a timer without a predefined entry sets START. The break check in the same path compares against `TimerType.BREAK`, and when it matches the description is set to `PomodoroBreak`. I am not adding a new enum member for offline pushes. The definitions were deliberately merged, and reintroducing a value only this handler uses would undo that.

One interaction needs a careful look. The stop path in the view model used to mark entries with the local-only create and update operations. It now marks them with INSERT and UPDATE, and offline undo appears to have moved the same way. This handler's switch names only insert, update and delete, so those previously distinct operations probably did not land in the send branch before. With the merge they will. Likewise, an entry stopped offline and then deleted will now satisfy the UPDATE comparison and be recorded in `DeletedTimeEntriesThatAreUpdatedInOfflineIds`. That fits what the offline undo comment describes, but the sync ordering still needs checking so a stopped entry is not sent twice.

The missing-required-fields guard skips entries marked DELETE, so deletes still reach the server even when data is incomplete. Running-entry modification can still override the guard. That logic stays as it is; only the compared member changes. The finally reset also remains unconditional, so failed entries are not retried unless they are marked again.

Other callers across the project still need a pass, especially anything that persisted the old enum values as strings or integers in the local data container. If stored entries carry names that no longer exist, deserialization could fail or fall back to a default. Whether the serializer tolerates this is something I still need to check. The window enum changes in the view models are outside this handler and need no edits here.

Tests should pin down several behaviours. A new entry saves as INSERT and an existing one as UPDATE. Deleting a synced entry with a pending UPDATE records its id and marks both the entry and its copy as DELETE, and such copies are not removed locally. The sync loop sends INSERT and UPDATE entries, deletes non-new DELETE entries, and always leaves NONE afterwards. Entries sent from sync or from error resend carry MANUAL_ADD. A break timer start sets START and the break description.